The ghost run states are cluttered with leftover fields from an older speed model. The hurdles, 100m, rowing and middle-distance ghosts each declare a current stage, a stage index, a base speed, a ghost speed, timing and progress values and a per-second distance. The movement code no longer reads any of them, yet some are still written every frame. This makes the classes hard to follow. The hurdle jump counter also has an unclear name. I want the dead state gone and the counter given a clear name, with ghost behaviour left exactly as it is.

Each ghost state moves by a per-frame step computed from the current stage: distances[index] / (desiredTimes[index] / Time.deltaTime). Animator speed is taken from the same stage's distance over time, except in the rowing ghost's first two stages. Each update, timeSinceChangeStarted and percentageProgress are still computed from Time.time and speedChangeStartTime, and distancePerSec is set to currentSpeed. In the lines I'm touching, none of these values feeds into position, animation or the finish check. Fields like currentBehaviourStage, currentStageIndex, ghostSpeed and baseSpeed are just declared. speedChangeStartTime appears only as a subtraction operand and is never assigned. They look like remnants of an earlier time-interpolated approach. The per-frame progress lines do nothing useful, so I can delete them.

Rather than rewire the old fields back in, I'm deleting them from the hurdles, 100m, rowing and middle-distance ghost states. The step math already handles frame rate on its own, so reviving percentage-based progress would only duplicate it. I still need to search each class for any other reads before deleting a field. Any stray reference will show up as a compile error. In the hurdles ghost I'm renaming jumpIte to hurdleIndex. That matches the counter in the player's Hurdles110RunState, where hurdleIte also becomes hurdleIndex, so both sides use one name for "next hurdle to handle". The jump condition itself stays as it is: the index stays below hurdlesLine.childCount, and the jump fires 0.2 before each hurdle's x.

This should change no behaviour, so a test should pin that down. Run a ghost through a fixed sequence of deltaTime values and check that its x position, animator speed and jump triggers match the current behaviour. The jump triggers should fire once per hurdle, with none past the child count.